The per-turn helper that keeps a character's conspicuousness stat between 0 and 1 still refers to the old stat identifier. It needs to read and write the notoriety conspicuousness stat, Character_Conspicuous_Notoriety, so the clamp applies to the stat the game uses now and the code builds.

Each turn, UpdateComputedTurn reads a float from the stat collection, saturates it into the 0 to 1 range and writes it back to the character's current stats. When the carrier is not a Character, the null-conditional call skips the write. Both the read and the write use EStatType.CharacterConspicuous. The stat enum probably now names this stat Character_Conspicuous_Notoriety, so both lookups have to change together. If only one changed, the helper would read one stat and write another. I would rather not keep an alias enum value, because two ids for the same stat invite that exact mismatch.

The typed GetValue and SetValue extensions, ComputeCurrentCharacterStats and MathUtils.Saturate all come with this work, so the file compiles against them. GetValue casts to IReadonlyStatValue<float>, so I still need to check that the renamed stat is registered as a float stat. A test should confirm that 1.5 becomes 1, that -0.2 becomes 0, and that a non-Character carrier causes no exception.